The backend test fixture's direct database work (cleanup and row inserts) goes wrong after the tests have called the service through a Mono WCF client. The fixture's own SQL should run independently of anything the client leaves behind, so test setup and assertions stay reliable.

The Server fixture reads dependencyDBConnectionString from Backend.exe's config and uses it for its own SQL: the DELETE FROM dbo.Credentials at startup, and probably the inserts the new employee-list tests make through server.Insert. Some of those tests call GetEmployeeList through a ChannelFactory or a Client and then insert rows from the same thread. Mono's WCF client appears to leave an ambient System.Transactions transaction behind. Npgsql auto-enlists new connections in any ambient transaction, so the fixture's inserts join it. They may then never commit, or not commit when the subscription and change notification expect them.

I could wrap each fixture command in a TransactionScope with Suppress. Appending Enlist=false to the connection string is simpler and covers every fixture connection at once. The backend process keeps its own connection string. The test to pin this is the change-notification ones: an insert after a WCF call has to reach subscribers.